Right now the main menu scene can take only one outside contribution: the mission panel, filled through a single dedicated hook. The init scene has its own one-off hook too. Other builders' files (the skill shop, for instance) need a way to add their own parts to the main menu without anyone editing this file each time. The menu and shop tests depend on those parts being present.

Today Scene_MainMenu builds MainMenuScene with its labels, tutorial and mission panel, then calls the partial method MissionPanel(mm.missionScene, mm), and only then builds the upgrade and shop panels. C# allows only one implementation of a partial method, so a second file has no way to add menu content. The init scene has the same limit through InitExtras(go). The Scenes class already discovers Resources_* and Stage_* methods by reflection through Builders(prefix). I'll generalise StageExtras into Extras(prefix), call Extras("MainMenu_") here and Extras("InitScene_") in the init scene, and remove both partial declarations. That fits the existing convention, and it supports any number of contributors where another partial method would still allow only one.

The reflected methods take no parameters, so contributors can no longer get mm or the panel passed in. They have to find them, probably by looking up MainMenuScene and reading mm.missionScene. That is why the call goes last, after missionScene, upgradeScene and shopScene are assigned. The mission file's old MissionPanel implementation still needs to become a MainMenu_* method, and any StageExtras callers must switch to Extras("Stage_"). Tests should cover the tutorial flow, opening the shop, upgrade and mission panels, and buying a skill.